The lore code in GameOrchestrator has naming that doesn't match the rest of the class. Every leader-board layout method is named after the level it follows, for example SetupLeaderStartTalk, SetupLeaderAfterSecondLevel and SetupLeaderAfterThirdLevel. The method for the layout after the fourth level is instead called FourTextes, which tells a reader little. The local list in each of these methods is also spelled "texst". I want the fourth-level layout method to follow the same naming pattern as the others, and the typo fixed throughout. Nothing about the behaviour or the on-screen text should change.

The orchestrator picks a trouble-list layout from the current LoreState. In one branch, and in the LoreState.BossDefeated case, it calls FourTextes. Each setup method builds a list of Russian label strings and hands it to G.MetaMain.TroubleManager.SetupTexts. Every one of them calls that list "texst". FourTextes is the layout reapplied on later visits after FourLevel. FourLevel crosses out row 2 and then removes it via RemoveLine(2). Its sibling methods are all named SetupLeader plus a phrase about when they apply. Because FourTextes breaks that pattern, it's hard to tell it belongs to the same family, and harder to find when searching for SetupLeader.

I'll rename FourTextes to SetupLeaderAfterFourLevel. That mirrors the existing SetupLeaderAfterThirdLevel and pairs clearly with the FourLevel method it follows. "AfterFourthLevel" would read more naturally, but it would make the connection to FourLevel less obvious. One alternative is to fold all the layouts into a single table keyed by state. That would make them more uniform, but it changes structure and risks altering which list appears when, and this is meant to be a pure rename. Both call sites in the state switch need updating. So does the XML summary on FourLevel, which names the old method. The "texst" to "texts" fix is local to each method, so it can't affect anything outside.

FourTextes is private, so there probably aren't other callers in other classes. Still, I'll search the project for the old name in case something refers to it by string, such as a reflection lookup or an inspector-bound event. If it turns out the method isn't private, that search matters more. The string contents and their order in every list stay exactly as they are. That matters because row indices like the 2 passed to RemoveLine depend on position.

There's little new behaviour to test. A useful check is to drive the orchestrator into LoreState.BossDefeated, and into the other branch that reaches this layout. Then confirm that TroubleManager receives the same six strings in the same order as before, ending with "Кошачья гарпия" and "Солнечная улыбка". Beyond that, a clean compile is the main confirmation that no reference to the old name is left.